When loading families from the library, an exception part-way through leaves the Revit transaction still open instead of being cancelled. With the year/metric-system name option on, the catalog item's full path is also used as the display name. Failures should leave nothing half-applied, and the display name should be just the file name.

Both try blocks in the loading code end in a bare catch that does nothing. If anything throws after _transaction has started, the exception is swallowed and the transaction stays in the Started state. The document is left with a dangling open transaction, and partial changes may hang around. In each catch I roll back, but only when _transaction.GetStatus() reports TransactionStatus.Started. The transaction may never have started, or may already be committed or rolled back, and calling RollBack then would throw inside the catch. I keep swallowing the exception as before, so the returned Result.Succeeded path does not change.

When _removeYearAndMetricSystemFromDisplayNameStart is set, catalogToLoadDisplayName is taken straight from catalogToLoad.Item. Item probably holds a path rather than a bare name. I wrap it in Path.GetFileName so only the file name is kept. The existing guard that skips names resolving outside the library folder still runs after this, and it is probably now less likely to trip on directory parts. A test should check two things. First, a throw mid-load leaves the transaction not Started. Second, an Item with directory segments yields only its file name.